The loop that builds the items-used list for a transaction event names its per-item table as if it described received items. That misleads anyone reading or editing the event data. The name should match what the loop records, with no change in behaviour.

Inside the loop over allItemUsed, each pair becomes a new Hashtable with d_item_id, d_item_name, d_item_type "booster", m_item_amount and d_item_class "consumable". The table is added to itemsJson, which is then set under "properties/c_items_used". The local table is called itemReceived, probably left over from similar code for received items. Nothing breaks, but the name suggests the wrong property is being filled. That invites mistakes when someone later edits either the used or the received path.

I only rename the local to itemUsed, scoped to this loop body. I keep the keys, values and the setProperty call exactly as they are, so the emitted JSON stays the same. The name doesn't escape the loop, so nothing else has to change. A test only needs to confirm that c_items_used still holds one entry per allItemUsed pair, with the same keys and values as before.